The scroll-tracking code in ZukanScroll stores each scroll view's starting position in fields named pvMoveV3 and pvMoveV32. These fields are captured once in Start and never change, so the names misdescribe what they hold. The names should say they are fixed start positions, so the offset calculation reads correctly and is not mistaken for a moving value.

Right now Start copies pvTrs.position and pvTrs2.position into pvMoveV3 and pvMoveV32. Update reads them as baselines. When Stc.zukanModeKey is 2, x becomes the current pvTrs x minus the stored x, plus 184.676, times 0.017. Mode 3 does the same with pvTrs2. The comment above the calculation already says x follows the offset from the start position. The field names suggest a movement vector, which they are not. That mismatch is the whole problem. Behaviour is correct, so this is a pure rename to pvStartV3 and pvStartV32.

Only the field names change. The arithmetic, the constants and the transform assignment stay exactly as they are. Both fields are private, so the only uses should be in this class: the two assignments in Start and the two reads in Update. I still want a quick project search to confirm nothing else depends on the old names. Because nothing observable changes, there is no new behaviour for a test to pin down. A check that x is about 3.14 when the views are at their start positions would still hold after the rename.